The driver service is hard to read. The WMI readers are called through one-letter helpers, S for text and A for lists, and several locals have cryptic names. Because Instalar's progress-file parameter is called progresso, calls such as Progresso(progresso, …) are confusing. This slows reviews of the inventory, Windows Update install and manufacturer lookup code and invites mistakes. I want the names in this service to say what they hold or do, so the code reads plainly. Nothing a user sees, returns or writes to disk may change.

The inventory loop reads each signed-driver row and each PnP row through two private wrappers, S and A. They forward to WmiUtil.Texto and WmiUtil.Lista. The merge of the driver row into a Dispositivo keeps the manufacturer in a local named ger. ErroWu builds its message in a local msg through a switch on the HRESULT and then returns it on the next line. Instalar takes a string? called progresso, which is a file path, and passes it to Progresso at each step. The manufacturer lookup upper-cases the maker name into m and tests each key against it. None of this is wrong in behaviour. The cost is that a reader has to look up what S, A, ger and m mean, and Progresso(progresso, …) reads as if a value were handed to itself.

The fix is renaming only. S and A become Texto and Lista, to match the WmiUtil methods they forward to. I keep the private wrappers and do not inline WmiUtil.Texto at every call, because the short local form keeps the long Dispositivo initializer readable. The WmiUtil call inside each wrapper is qualified by its class, so it does not resolve back to the wrapper and recurse. I still need to check that the class has no other member called Texto or Lista that would clash or become ambiguous. ger becomes fabricante. The rename is only safe if nothing else named fabricante is in scope in the inventory method, such as a parameter or another local, so I need to check that. ErroWu returns the switch expression directly. The arms and their text stay exactly as they are.

The Instalar parameter becomes arquivoProgresso, because it names a file rather than a percentage. The DriversAutoService caller passes it by position, and I am renaming its locals at the same time: sub becomes progressoWu and sr becomes resultadoWu. Any caller that passes the argument by name, as progresso:, would break at compile time. I need to search for that before renaming. In the manufacturer lookup, fabricante is already the parameter, and the original casing is still used later to build the search query. So the upper-cased copy cannot reuse that name, and I call it fabricanteUp.

Beyond the DriversAutoService call site, the other service files get the same treatment in the same pass. That covers the jogo-arquivo, disco-analise and drivers-auto branches in ElevacaoService, the tuple element in ZService's rules, and the NVAPI function helper. Those changes do not touch this file's logic.

The edge cases are all about keeping behaviour identical. The "last row with the same DeviceID wins" rule stays. The driver row's name and class are still used only when the PnP row has none. A non-empty manufacturer from the driver row still replaces the PnP one, and IsSigned is still compared to "True" ignoring case. TemDriver still depends on a non-empty version. When no progress file is given, Progresso must still receive the same value at the same percentages: 2, 6, the per-update base, base plus half the slice, and 100.

Tests should pin down the behaviour, not the names. For the inventory, I merge a PnP row with a driver row and check name and class fallback, manufacturer override, IsSigned parsing and TemDriver. For ErroWu, I check that each listed HRESULT maps to its message and that any other code prints as 0x followed by eight hex digits with the exception message. For the manufacturer lookup, a maker name containing a listed key returns that key's name and URL, and an unknown maker falls back to a search query built from the original casing. The code should also build cleanly, which confirms there are no name clashes.